The survey answer-saving routine uses meaningless local names (ttt, ffff, zn) for the template id, the field id and the "field was submitted" flag. Anyone reading or debugging how checked and unchecked variants are written has to decode them first. Please rename these locals to names that say what they hold, with no change in behaviour.

In the save path, once a completed submission returns early with sin.id, the code copies answer.id into ttt and uses it to load the survey model through GetSurveyModel. It then walks answer.fields, copies each f.id into ffff, and calls AddAnswerVariant or ClrAnswerVariant with cl_id, city, ttt, ffff and the variant id, depending on v.is_checked. Later it walks clrs.fields and sets a bool zn when a field with the same id appears in answer.fields. Only those fields go on to have their variants processed. The logic is fine, but the names hide it: ttt is really the template id passed to GetSurveyModel, ffff is the field id, and zn means "found".

I'll rename them to templateId, fieldId and found. These are purely local, so every use sits inside this method and nothing outside changes. I'll leave ffid alone even though it is similar, to keep the change small. I won't restructure the lookup loop into a set or a LINQ Any either, since the goal is readability, not new behaviour. No test should change. The existing save behaviour should stay identical, and a successful compile plus the current save flow is enough to confirm it.